The employee edit form misbehaves in two ways. Opening an employee with no classification quietly gives it a blank, unsaved classification object. That object stays on the loaded employee while other records are saved, even if the user never picks a classification. Separately, the Total Allowance box counts the basic salary element as an allowance, so both the allowance figure and the total computed from it come out too high. An employee with no classification should stay without one unless the user picks one. Total Allowance should cover real allowances only, leaving out basic salary and end-of-service.

When the form fills its controls, it checks `_employee.Classification`. If that is null, it assigns a fresh `ClassificationVO` so that `cbClassification.EditValue` can read `.Id` without a null check. The side effect is that merely opening the form changes the employee. Later, when the form reads values back, it only copies the combo value into `_employee.Classification.Id` if the selected Guid is not `Guid.Empty`. So an employee the user never classified still carries an empty classification object into the save. I'll stop creating it on load. The combo can be set with `_employee.Classification?.Id ?? Guid.Empty`. The object is then created lazily inside the non-empty branch, just before the Id is assigned. I prefer that to keeping the eager creation and nulling it out before save, because the object then exists only when there is a real value for it. I'll leave the handling of a user who clears an existing classification as it is; that path still needs a look.

The allowance sum filters items whose `ElementKind` is Allowance and skips `End_Services`. The basic salary element probably also carries the Allowance kind, so it gets summed into `tbTotalAllowance`, even though basic is already shown and added separately. I'll also exclude `HRDictionaryVO.SalaryElementKinds.BasicSalary`, and reword the comment to match. Deductions stay as they are.

Tests should pin down three cases. First, loading and saving an unclassified employee without touching the combo leaves `Classification` null. Second, selecting a classification yields an object with that Id. Third, for basic 1000, allowances 300, end-of-service 50 and deductions 100, the allowance shows 300 and the total shows 1200.